The C++-to-C# converter gets several common statement forms wrong, and the rules tests do not cover them. Every name in a multi-name field such as "float x, y;" should be treated as a member, so a member operator's body qualifies each of them. An integer under "!" or beside "&&" should become an explicit comparison with zero. A pointer member set to NULL in an initializer list should be assigned null rather than constructed. A class pointer declared in a for loop should become a reference. A 32-bit long should map to int everywhere. These forms appear constantly in real code, and each one fails to compile in C# as things stand.

The rules tests already check struct and operator conversion. For a member operator body, the converter rewrites member references to go through impliedObject. I want this to cover every name of a field declared as "float x, y;", not only the first one. The assertion should expect "impliedObject.x + o.x, impliedObject.y + o.y", which pins down both names. Checking only x would miss the likely failure, where just the first declarator is registered as a member.

The other rules are separate statement-level fixes, so they get their own fact, StatementRulesForConditionsPointersAndLong, with one input covering them all. C# has no truthiness for integers. "if (!n)" has to become "if (n == 0)", and "b && n" has to become "b && n != 0". The bool operand b must stay as it is, so the conversion needs the variable's type and cannot just wrap every operand. For the initializer "m_pointer(NULL)" on a field of type Foo*, the output should be "this.m_pointer = null;". It should not construct a Foo, even though Foo has an int constructor that a naive rule might pick.

For the loop "for (Node* p = head; p != nullptr; p = p->next)" I expect "for (Node p = head; p != null; p = p.next)". That covers the declaration type, the nullptr literal, and the arrow member access all at once. Long has to become int in every position it appears: the return type, the parameters, a local declaration, and a cast. So the test asserts both "int Twice(int x, int n)" and "int c = (int)n;". Mapping long to C# long would change the width and break arithmetic against int. These rules probably sit in different places in the converter. The tests pin down each exact output string so a regression in any one rule shows up on its own.